With the device set to Brazilian Portuguese, the first game screen after pressing play still comes up partly in English or with English number formatting: the credit label, the "press play" prompt and the bottom buttons. The black-card choice in double-up also reads "ESCOLHEA". All text the player first sees should match their language.

In Manager's start-up, language.init(poker.doubleByColor) runs last, after onClickMenu and the bet sound. The comment says this is because it must follow poker.init. But createColorList, updateValues and the resumed-state card display run before it, and they write text through language. So the credit value, prompt and button labels are probably produced while language is still at its default. They stay that way until something redraws them. Calling updateValues again at the end would also fix this, but it would leave every other early writer exposed. I prefer to call language.init right after poker.init, the earliest point where doubleByColor is set. I'll add a comment saying it must come before any text is written. While in the double-up code, I'll fix the "ESCOLHEA: PRETA" typo.

The menu test becomes a theory over en-US and pt-BR. After start, it presses play and checks the credit text, including the decimal separator ("CREDIT 100.00" against "CREDITO 100,00"), the prompt, and the button row. The start helper probably needs to take a culture argument for this.